The coin-leg pool, whose objects the chase and bird-poop rooms hand out inactive, is written out twice as identical copies in ChaseRoom and BirdPoopRoom. Any fix or tweak has to be made in both places, and the two copies can drift apart. The pooling behaviour should live once, in the shared room base, and be unchanged for both rooms.

Today ChaseRoom and BirdPoopRoom each declare the same m_coinLegPrefab field, the same m_coinLegs list and the same GetCoinLegs method. GetCoinLegs returns the first inactive leg or creates a new one (from the prefab, or a bare "CoinLeg" object if there is no prefab) and parents it to the room. Each room also overrides Reset to deactivate every leg and reparent it to the room before calling base.Reset. Both subclasses derive from RoomBase, so the natural home for this is RoomBase itself. Its Reset already clears hazards and resets behaviours, so I fold the leg cleanup into the start of that method. Keeping the legs first preserves the order the overrides used.

I delete both copies, along with the now-unneeded overrides and ChaseRoom's System.Collections.Generic using. BirdPoopRoom keeps its using, since GetAllPoopingBirds still needs List. Every other RoomBase subclass now carries an empty pool and a prefab slot it never uses. That is harmless, but it adds an extra serialized field to each of them. The prefab value set on existing ChaseRoom and BirdPoopRoom scenes or prefabs should probably carry over, because the field name stays the same. This still needs checking in the editor. A test should confirm three things: GetCoinLegs reuses inactive legs, it creates a new leg only when every leg is active, and Reset leaves every leg inactive and parented to its room.